ItemStates are becoming shared instances instead of compile-time constants, so the pointer handler for the cardiac axis measurement no longer builds: it switches on State with constant case labels and jumps between them. The handler has to build again and must behave exactly as before in the Finished, Waiting and Running states and for unexpected states, so that measuring keeps working.

Right now the handler switches on State. Under Finished it handles the action, which can reset _cardiacAxisStep to None, and then does goto case ItemStates.Waiting so the Waiting handling also runs. Running ignores input from another image area and then handles the action. Default asserts. Case labels and goto case need constants, and shared instances are not constants, so this form cannot stay. Pattern-matching cases with when guards would compile, but they do not support goto case. I would still have to rebuild the fall-through by hand, so a plain if chain is clearer.

I read State once into a local. If it is Finished, I run that block and then set the local to Waiting. The Waiting test that follows then fires, which gives the old fall-through. Running is an else-if after Waiting, so a Finished item never reaches it. The final else keeps the assert. The comparison uses ==, which is probably reference equality on the shared instances; I should check whether ItemStates overloads it. Other switches on ItemStates elsewhere probably need the same rewrite. Tests should pin down three things: a Finished item still runs the Waiting handling, Running ignores input from another area, and the method returns true after the assert for an unknown state.